The test for the recent-jobs list is flaky. It sets only the first three recent-job slots, but the saved settings keep values from earlier runs. If a leftover "D" sits in one of the higher slots, the result depends on that history. The test should give the same result on every run.

The test reaches the main form's private AggiornaLavoriRecenti through reflection. It sets LavRec1 to LavRec3 to "A", "B" and "C", sets var_global.FileThpAperto to "C", and asserts that the first three slots come out as C, B, A. It sets no other LavRec slot, so the persisted settings object st keeps whatever earlier runs, or other tests, stored there. If one of those slots holds "D", the update routine probably sees it as part of the list. It may then reorder or dedupe around it, and the assertion's outcome depends on leftover state rather than on the input.

The fix is to blank slots 4 through 15 through the settings indexer with "LavRec" & i before the call, which puts the test in a known state. I keep the assertion on the first three slots unchanged. I assume 15 is the highest slot, and the indexer names need checking against the real settings. Resetting the whole settings store would also work, but it is broader than this test needs.